The utility class is full of casts that convert values to the type they already have: component lookups cast to their own generic type, an int is cast to int, a Transform to Transform, and bounds vectors to Vector3. They add noise, trigger IDE and analyzer warnings, and make readers wonder whether a real conversion is happening. Please remove these redundant casts throughout the class. Nothing should change in behaviour: formatting, pivot placement, component lookup and instantiation must give exactly the same results, and the project must still compile cleanly.

Several helpers cast values that are already the target type. `DestroyComponent<T>` and `GetAddComponent<T>` wrap `GetComponent<T>()` and `AddComponent<T>()` in `(T)`, although the generic methods already return `T`. `findChildOfType<T>` does the same with `GetComponentsInChildren<T>()`, which already returns `T[]`, and again for each element. `buildBoxCollider` casts the `BoxCollider` results of the generic get and add calls to `BoxCollider`. The type-filtered lookup iterates with `foreach (T obj in objs)`, where the loop variable is already `T`, and then returns `(T)obj`. In `formatTime`, `intv_secs` is declared as an int but is cast to int again before dividing by 60. `gameObjectCenter` casts a `Transform` parameter to `Transform`. The pivot helper casts `b.extents` and the difference `b.center - obj.transform.position`, both already `Vector3`, to `Vector3`.

None of these casts does any work. They come from habit or from older non-generic APIs, and they hide the casts that do matter. Here the compiler sees each one as an identity conversion, so removing them changes no behaviour. That is why I want to strip them instead of suppressing the warnings or adding comments.

Two spots need more care. In the cached loader, `load<GameObject>(path)` is cast to `GameObject`. I expect the generic `load<T>` returns `T`, so the cast can go, but I still need to check its signature. If it returns `UnityEngine.Object`, dropping the cast would not compile. In `instantiate<T>`, the value passes through `(UnityEngine.Object)` and then `(T)`. The inner cast is pointless because the result is already an object reference at that point. The outer `(T)` I leave as it is. Depending on which `Instantiate` overload binds, the result may be `UnityEngine.Object`, and the explicit cast keeps the method compiling either way. Removing it is a separate question I don't need to answer now.

For edge cases, the `foreach (T obj in objs)` loop in the lookup still does its explicit per-element conversion from `UnityEngine.Object`, so a mismatched element behaves exactly as before. In `formatTime`, integer division of `intv_secs` by 60 is unchanged, so minutes still do not wrap into hours. The separate `(int)` conversion used for the hundredths value is a real float-to-int truncation, and it stays. In the pivot code, the comments about bounds being read before the move and about renderer-less objects having zero extents stay accurate, because the arithmetic is identical.

No other files should need changes, because every signature and return type stays the same. I should still rebuild the whole project to confirm there are no new errors. The `load` return type is the only place where that could realistically break.

Tests should pin down that behaviour is identical. `formatTime(3700, false)` should still give "61:40", and `formatTime(65.37f, true)` should still give "01:05:37", matching the existing comments. For pivot placement, an object with x extents of 2 placed with `pivot_xy` 1 should end with its centre 2 units right of the target position. `GetAddComponent` should return an existing component when one is present and add one otherwise. `findChildOfType` should find a named child component and return null when no child has that name. A successful compile with no new warnings is the main check for this change.